The data context is being completed with the remaining stored-procedure members in other partial parts. The synchronous ThreatLevelEventTriggers_Delete here probably collides with that set. The class should define that delete once and build cleanly. Callers of the async delete must see no change.

Today this file defines ThreatLevelEventTriggers_Delete synchronously. It takes an optional trigger, builds load options from it through StoredProcExtensions.GetLoadOptions and runs ThreatLevelEventTrigger_Delete without a return value. Failures go through ExecutionExceptionHelper.ParseException, and the command is disposed in finally. Right below it sits ThreatLevelEventTriggers_DeleteAsync, which does the same thing awaited and with cancellation. The class, probably MillenniumNetContext, is split into partial parts, and more of those parts now supply members of the interface. I expect the synchronous delete is either defined there as well or no longer belongs here. Keeping both would give a duplicate member or two paths to keep in step.

I drop the synchronous method from this file and leave the async one as it is. I do not rename or adapt it, because the async version is the one this file is meant to keep. I still need to check three things: which part now declares the synchronous delete, if any; whether callers expect its null default and load-options behaviour; and whether the async method's comment, which refers to "the synchronous delete", still reads correctly. A test should confirm that the project builds with exactly one definition of each delete. It should also confirm that calling the delete, with a trigger and with null, still reaches the ThreatLevelEventTrigger_Delete procedure and reports failures through ParseException.